Two problems in the mapper window. First, when the background sends a mute/enable-experience change, the window compares the new value against the wrong toggle, so the mute switch can miss updates or refresh needlessly. Second, the VU meters never show activity, even when the on/off switch is turned on. The mute switch should track the incoming state, and the meters should run whenever the window is switched on.

In the handler that receives e.m_bSetEnableExperience, the dispatcher callback checks m_oTogActif.IsOn before calling UpdateMute. That is the on/off toggle, not the mute toggle. So whether the mute UI gets updated depends on an unrelated switch. The comparison should be against m_oTogMute.IsOn, which is the toggle UpdateMute drives. The guard itself stays, so an unchanged value still does nothing.

For the meters, the shared BindingInput only reports levels after SetVuMeter has turned them on, and nothing calls it now. The method that applies bIsActive already enables m_oBorProject, m_oGridBtnProject and m_oDockProfile. Calling BindingInput.GetInstance().SetVuMeter(bIsActive) in that same method keeps the meters in step with the switch in both directions. I could enable them once at startup instead, but then they would keep reporting while the window is off. Other callers of SetVuMeter still need a look, since the instance is shared. A test should pin down that an incoming mute state updates m_oTogMute regardless of m_oTogActif, and that toggling active on and off calls SetVuMeter with true and then false.